The shape-creation switch that handles Script Task, Sub-Process, Condition OR, Condition AND, End Link and End adds each new shape the same way. It then copies the shape into a second local through an `as` cast, sets IsExpanded and AbsoluteBounds on that copy, and finally sets the copy to null. This is noise that makes the branches harder to read and review, and the cast would only hide a type problem behind a later null dereference. The branches should set these properties on the shape they just created, with unchanged behaviour: same expansion state and same bounds.

Each branch of this switch does the same thing. It builds a model element and a shape, adds the shape to this.ParentShape.NestedChildShapes, and links the element to the pool with PoolsHasDesignerBPMNElements, or PoolsHasEndEvents for the end events. Then it declares a second variable, for example ActivityComShape oActComData = actShape as ActivityComShape, and sets IsExpanded = true and AbsoluteBounds on that variable. Most branches then set it to null before break. The same pattern repeats with ActivityFlowShape, SubprocessShape, ORShape, ANDShape, EndLinkShape and EndTerminateShape.

The cast target in each case matches the kind of shape the branch just built: actShape to ActivityComShape, actFlowShape to ActivityFlowShape, spShape to SubprocessShape, orShape to ORShape, andShape to ANDShape, EFShape to EndLinkShape, and ENKShape to EndTerminateShape. The originals are probably already declared with exactly those types, so the `as` conversion does nothing. I still need to check each declaration above these hunks. If any of them is typed as a base class that lacks IsExpanded, using the original directly will not compile, and that branch would need its declaration tightened rather than a cast kept.

Setting a local to null just before break gains nothing. The variable goes out of use right away, and clearing it does not free the shape, which is still held by NestedChildShapes. The sub-process branch already skips that step, so the branches are not even consistent. Removing the extra locals and the null assignments lets every branch read the same way: add the shape, link the element, expand the shape, position it.

Another option is to keep a cast but make it a direct cast, so a mismatch fails loudly. If the declared types already match, that is still redundant. Using the variable that already holds the shape is the simplest choice and keeps one name per object in each case. I want the RectangleD arguments to stay exactly as they are. Activity-like shapes keep (newTop, newLeft + 0.4, 1.22, 0.55), and the OR and AND gateways and both end events keep (newTop, newLeft + 0.4, 0.3, 0.3). This cleanup does not touch positioning, so the comment about the top-left corner stays as it is. The nesting-level logic that follows the sub-process bounds also stays unchanged.

For edge cases, an `as` cast that ever failed would have given null and then a NullReferenceException on the IsExpanded line. With matching declared types it cannot fail, and using the original variable keeps that outcome. If a declared type were wider, the compiler would flag it, which is better than a runtime null. Nothing else in these branches reads the removed locals. The Script Task and Sub-Process branches begin with other setup that uses their own variables, such as cnnActAct and cnnActSp, so they are unaffected. No other file needs to change.

A test should drive each case through this code path and confirm that the new shape ends up in the parent's NestedChildShapes, has IsExpanded true, and has the expected AbsoluteBounds. That means width 1.22 and height 0.55 for Script Task, Sub-Process and the activity-flow shape, and 0.3 by 0.3 for Condition OR, Condition AND, End Link and End, each offset by 0.4 on the second coordinate. Building the project is the first check, because it confirms that the declared types expose IsExpanded and AbsoluteBounds.